When the service starts, the panel and sensor capability sources can come into being only after the IPF connection has already started. Because they learn of the connection at construction, they can miss it. Capability events then never fire and clients see no panel or sensor capabilities. These sources must be in place before the connection starts.

Right now the host registers ConnectionUtility as a hosted service by resolving the singleton directly. Nothing forces the static capability sources to exist first, so they are built lazily whenever something first asks for them. Those sources hook onto the IPF connection in their constructors. If the connection is already up by then, they probably never see it become available and never raise HardwareCapabilityAvailableEvent for PanelCapabilities or SensorCapabilities.

The simplest fix is in the hosted-service factory. I resolve IEventSource<HardwareCapabilityAvailableEvent<PanelCapabilities>> and the SensorCapabilities variant before returning ConnectionUtility, so both exist before StartAsync runs. Reordering registrations would not help, because DI builds singletons lazily. Changing the sources to check the connection state on creation would touch more code. A comment should explain the forced resolution. A test should start the host as Program builds it and check that a client receives capability-driven behaviour, such as the lock event when presence goes absent.